The getter that converts the stored string to a number has a try/catch that only rethrows the caught exception with `throw e`. This adds nothing, and it resets the stack trace, so a bad stored string shows up as if it failed inside the getter rather than at the parse call. The code that builds the awakening jewel condition list also creates a throwaway local for each entry. I want both spots simplified with the same results. That means the same value, the same exceptions, and the same list contents and order, with clearer traces when parsing fails.

Today the Data getter starts `ret` at 0, then parses `data` inside a try block and computes `(Double.Parse(data)-35.0)/77`. The catch block does nothing but `throw e`. No fallback ever uses the 0, and the caller gets the same exception type either way: an argument exception for null, a format exception for text that is not numeric. The only real effect of the catch is harmful. Rethrowing the caught variable resets the stack trace, so the frames inside Double.Parse are lost. Because the comment says a bad string surfaces on every read of Data and not at load, that trace is exactly what someone debugging would need.

I could change the catch to a bare `throw;`, which keeps the trace. But a catch that only rethrows is dead weight, so I'll drop the try/catch entirely and return the expression directly. I'll keep the existing comment, because the behaviour it describes does not change. The setter is not part of this.

In the constructor, each of the four shape checks stores a new AwakeningJewelCondition in a local `ajc` and then adds it. Passing the constructed object straight to Add does the same thing. The `!= 0` checks and the order 1 to 4 stay as they are. So the list still holds 0 to 4 entries, and index still need not match shape number, as the comment says.

A test should check that a numeric string gives the same scaled value as before. It should also check that null and non-numeric strings still throw the same exception types, and that the trace now reaches into the parse call. A second test should check that the list skips zero shapes and keeps the rest in order. Other callers probably need no changes, but I'll still look at them.